ShearBy on the affine matrix gives wrong results. Rather than shifting points along an axis, it collapses them: a point (x, y) ends up at (sx·y, sy·x), and its original coordinates are lost. Any drawing that applies a shear gets distorted or flattened. A shear should keep each point and offset it in proportion to the other coordinate.

ShearBy builds a helper AffineMatrix with zeros on the diagonal, passing sy and sx as the off-diagonal terms. It then pre- or post-multiplies that matrix into the current one, depending on MatrixOrder. Because the diagonal is zero, the helper is not a shear at all. It drops the original coordinates and keeps only the cross terms. With sx = sy = 0 it maps every point to the origin, when it should leave the matrix unchanged. The comment above it even describes this "replace" behaviour as intended, so both the comment and the matrix are wrong.

The fix is to put ones on the diagonal so the helper becomes (x + sx·y, sy·x + y), and to update the comment to match. The ordering logic using PreMultiply for Prepend stays as it is. I'm assuming the four-argument constructor takes (m11, m12, m21, m22) in the order the current call implies; that is probably worth a quick look.

Tests should cover three cases. ShearBy(0, 0) must leave an identity matrix as identity. ShearBy(sx, 0) must map (x, y) to (x + sx·y, y). Prepend and Append must give different results when applied to a non-identity matrix.